Our parameter restore test only covers one round. It never changes the TopN value on a postback. I want to confirm three things. Changing TopN on a later run narrows the rendered report list to that count. The report records the new value. Reopening the page restores the changed value, not the earlier one.

Right now the test builds a run and checks that the report holds InvoiceNumber "INV-42" and TransactionType "R". It then reopens the form through the "topn-restore" query and expects the TopN text box to come back as "7" alongside the other two fields. That proves only the first submitted state is saved. A stale value left over from the first run would still pass. So I am extending the same test rather than writing a new one, since it already has the seeded run and the restore query.

From the existing run I set "TopN$TextBoxTopN" to "3" and run again. I pull the inner contents of the ul with id ReportValues out of the HTML, using a non-greedy singleline regex so line breaks don't matter. I assert exactly three li items, and that Report["TopN"] is "3". The restore assertion then changes from "7" to "3". The invoice and transaction-type expectations stay as they are, which checks that the second postback leaves those fields untouched.